The rounding-by-tens number-funnel manager wraps every `Instantiate` call in an explicit `(GameObject)` cast, some with extra parentheses and one without. This is leftover noise from the older object-returning API. It makes the long spawn lines harder to read and is inconsistent across the file. I want these spawns written in the plain typed form the engine supports today. Behaviour must stay exactly the same: the ground, number, label, keyboard, bowl, square and copied-text objects should appear and act just as they do now in every level.

This manager builds each question by cloning prefabs and scene children. In the setup it clones GroundPrefab, NumPrefab and UpTextPrefab. For levels above 3 it clones the TensKeyboard child and either the Tens or Hundreds child of KeyboardPrefab. The later animation and answer-checking coroutines clone the "Num" label, numGo, the NumberOfLine child of groundGo, RedSquarePrefab, YellowBowlPrefab and a BlueSquare under NumberOfLine/1. Every one of these calls is written as `(GameObject)(Instantiate(x))` or `(GameObject)Instantiate(x)`.

Those casts are needed only with the non-generic `Instantiate(Object)` overload, which returns `Object`. When the argument is statically a GameObject, the compiler picks the generic overload, which returns a GameObject. The casts add nothing and only lengthen lines that already chain several `transform.Find` calls. The mix of parenthesised and bare casts also suggests a difference between the calls when there is none. So the work is to drop the cast everywhere and leave the argument untouched.

This only compiles cleanly if each argument really is a GameObject. For the `.gameObject` expressions that is certain, and numGo and upTextGo are probably GameObject fields, given how they are assigned and used. I still need to check the declarations of GroundPrefab, NumPrefab, UpTextPrefab, KeyboardPrefab, RedSquarePrefab and YellowBowlPrefab. If any is typed as a Transform or a component, the generic call would return that type and the assignment to a GameObject variable would fail. In that case I would pass `.gameObject` rather than keep the cast. I also considered a file-wide helper or switching to `var`. I reject both. A helper hides a one-word engine call behind another name. `var` weakens the explicit types on locals like go1, go2 and yellowBowl that the rest of the method relies on. Removing the cast is the smallest edit that reads naturally.

The runtime semantics should not move. The generic overload clones the same object with the same default position and parenting. That matters because several call sites set position right after cloning, such as copying `upTextGo.transform.Find("Num").position` or the NumberOfLine position, and reparent with `transform.parent=`. Those follow-up lines stay as they are. The inline `//複製字` comments stay attached to their lines. Nothing else in the file needs to change, and no other file is involved.

The cases I care about are the branches that are only reached sometimes. The keyboard clones run only when m_currentLevel>3, and the choice between Tens and Hundreds depends on whether the current number is below 100. The correct-answer path clones YellowBowlPrefab and the full BlueSquare. The wrong-answer path and the `else` branch near the end clone the label copy with its custom colour. Each of these has to compile, and each spawned object must still get its components, such as the TextMesh, the PolygonCollider2D and the SpriteRenderer sortingOrder, just as before.

There is no meaningful unit test for a cast removal. The check is a clean compile, followed by play-throughs that exercise each path: a level at or below 3 and a level above 3, a number under 100 and one of 100 or more, plus one correct and one wrong answer. They should confirm that every object appears in the same place with the same look and behaviour as it does today.